Creature Level Control's effect, infusion and affix modifiers on a creature are not shown as icons on the HP bars. Players want to see them at a glance, with a way to switch this off. When the bar's icon row is full, the remaining modifiers should still be counted for a "+N" marker.

Today this compatibility class exposes Active, which is true only when the CLLC binding worked and the CreatureLevelControlSupport setting is on. It offers helpers such as PreviewName, but nothing that turns a creature's CllcEffect, CllcInfusion and CllcAffix into pictures. I'll add IconsOn, which requires Active and a new CllcModifierIcons setting, so players can hide the icons and keep the rest of the CLLC support. The setting itself still has to be declared in HPConfig.

The new Sprites helper writes into a caller-owned buffer starting at a given index and returns the next index. That way CLLC icons can share one row with other sources such as Path of Valheiman's modifiers, and a bar doesn't need a fresh array each frame. The sprite lookups go through the Hud ModifierIconSprite.Cllc overloads, which I still need to add for all three enum types. When one of them returns null, for example for "none", that entry is skipped and not counted. The total is a ref parameter that counts every icon that has a sprite, including ones that don't fit, so the bar can draw "+N".

Tests should check three things. Entries with a null sprite are neither written nor counted. When the buffer is full, the total keeps rising while the returned index stays at buf.Length. Writing starts exactly at the start index that is passed in.